Text extraction from menu strips breaks when a top-level entry is not an ordinary menu item, such as a separator, a text box or a combo box. The scan should record those entries' text and carry on through the rest of the menu, not stop partway.

Right now the walk over a MenuStrip's top-level items uses `foreach (ToolStripMenuItem item in ms.Items)`. That implicitly casts every entry. A separator or any other ToolStripItem at the top level throws an InvalidCastException, so the remaining menu text never reaches the extraction. Deeper levels already guard with an `as ToolStripMenuItem` check, so the top level is the odd one out. The matching walk elsewhere in the UI namespace has the same cast and needs the same fix.

I'll iterate as ToolStripItem. Text and Name live on the base class, so ExtractTextToFile still gets called for every entry, including separators. I'll then cast with `as` and only descend into DropDownItems when the item really is a ToolStripMenuItem with HasDropDownItems. I prefer this to filtering with OfType<ToolStripMenuItem>(), because that would silently drop the non-menu entries' text. A test should build a menu whose top level contains a separator between two menu items with children. It should check that both items' sub-entries are extracted and that no exception stops the scan.